In the standalone text control, the word-delete actions remove far too much. Deleting a word backward wipes everything to the start of the line, and deleting a word forward wipes everything to the end of the line. Each should delete only up to the neighbouring word boundary, as users expect from these actions.

The executer's table maps action types to editor commands. TextControl_WordDeleteToStart is bound to EditorCommands.DeleteToLineStart, and TextControl_WordDeleteToEnd is bound to EditorCommands.DeleteToLineEnd. Those are line-scoped commands. Because of that binding, the word actions behave like "delete to line start/end". The action names say word, so the mapping is the bug. The right fix is to point them at EditorCommands.DeleteToPreviousWord and EditorCommands.DeleteToNextWord. Adding custom deletion logic in the handlers would duplicate word-boundary behaviour the editor already owns.

I should check whether any other action still needs the line-delete behaviour. If something does, it ought to get its own entry rather than reuse these two. Other command references in this area are being corrected at the same time, such as StopHidingCurrentActionHandler now using EditorCommands.StopHidingCurrent. That suggests the EditorCommands names used here should be confirmed to exist. A test should run each word-delete action with the caret mid-line, among several words. It should then assert that only the adjacent word is removed and the rest of the line stays intact. It should also cover the caret sitting at the line start and at the line end.